The shared syntax and parser types have been reworked: the dependency kind that describes one command nesting inside another has a new name, the parse-result enums for A429 and CAN raw message objects name their success value differently, and the None syntax type no longer exists. The step validation in the sequencer model still uses the old names and no longer builds. It needs to follow the new vocabulary while keeping exactly the same validation behaviour for nesting rules, literal values and raw message channels.

The step validation walks the dependencies that mSyntax.GetCommandDependencies returns for mStep.Command and picks out the entries whose type describes nesting. The comment there speaks of the command "0" with direction Down, meaning the same command may not nest inside itself. That kind used to be called Command and now has a name that says what it means. ValidateBaseData switches on the literal's SyntaxType and lets Unknown and None through unchecked. The A429 and CAN raw-message checks compare the result of Utils.ParseInputA429RawMessageObject and Utils.GetCANRawMessageChannelAndIdTyped against an Ok member before they check the channel against the channel configuration.

The fix is a rename, not a change in behaviour. I switch the dependency filter to the Nesting kind and compare both parser results against NoError. I drop the None case from the switch because that member is probably gone from SyntaxType; the remaining Unknown case keeps the pass-through. Values with no listed case still fall through unchecked, so I update the summary comment, which should no longer mention None. I won't add a default or a mapping shim for the old names. That would keep two vocabularies alive with no gain.

I still need to check the other users of these enums across the project, since the run-state and extension-method changes point to a broader sweep. A test should confirm that a command may still not nest inside itself, that valid A429 and CAN raw definitions still reach the channel-limit check, and that an Unknown literal is still accepted without checks.